The controller code has small readability problems. The insert method declares a `bool result` up front only to assign it and return it on the next line. The file-open path builds a throwaway `FileHelper` into a local just to test one call. The save dialogs are named `saveFileDialog1`, which looks like a designer default and is used the same way in two controllers. The wanted outcome is tidier code with clear, consistent names and no change in behaviour, so these methods are easier to read and maintain.

Right now the insert method declares `bool result` before the try block. Inside the try it sets `result` from `await cmd.ExecuteNonQueryAsync() != 0` and then returns it right away. The variable is not used anywhere else, so I can return the expression directly. The catch for `DataException` keeps its own path and the try behaves the same. In the attachment-open code, `fHelp` and `result` each exist for a single line. I can fold them into `if (!new FileHelper().BytesToFile(bytes, destFn))`. The warning "Gagal buka file organisasi." and the early return stay where they are, so the failure path does not change.

For the dialog I'm renaming `saveFileDialog1` to `saveFileDialog`. The trailing digit makes it look like a designer field, but it is a `using` local. The other controller has the same local with the same name, so I'm renaming it there too to keep the two save-attachment paths looking alike. I'm not merging them into a shared helper. They differ: this file uses a null-conditional on `GetExtension(destFn)?` and also checks `CheckPathExists`, while the other file does neither. Unifying them would change behaviour, and that is outside this cleanup.

The risky edge is the evaluation order of the inlined calls, and it doesn't change. `BytesToFile` still runs once, before the branch. `ExecuteNonQueryAsync` is still awaited inside the try, so its exceptions reach the same handlers. Existing tests for insert success and failure, and for a failed file write showing the warning, should pass unchanged. A rename-only change needs no new test beyond a clean build.